The control tests check the player in an empty scene. There is no island, the camera's culling mask is 0 so it renders nothing, and the camera and look targets are measured from the player's root instead of its head. They can pass while the real game is wrong: a camera that shows nothing, a view anchored at the feet, a walk that never comes off the raft's foundation. Rewrite the joystick, look-pitch, look-at-target and camera tests so they describe the player as it really stands on the home island, past the tutorial.

Each of these tests currently builds its own scene. It calls Hud.Show, spawns the player with Hud.Player at the given position and steps one frame. The camera test then expects the camera at the root position plus the root-relative offset (0, 0.1, 0.15), with a yaw of 90, no roll and a culling mask of 0. The look tests read CharacterMover.GetTargetPos and compare its raw coordinates as if the head were at the origin. For example, the pitch test expects target.y to be -10·sin(pitch). Those numbers only describe a player with no island under it and no head bone above its root. They pin a camera that renders nothing, which is the opposite of what the game needs.

I want every one of these tests to start from the same state the game reaches: the tutorial done and the home island loaded, with the player spawned on it. GameRig in Tests.Interactions now has AtHome for this. It completes the tutorial, shows home and then spawns the player the same way Player does. It returns the player, so the tests call Interactions.GameRig.AtHome instead of rebuilding the HUD by hand. I prefer that over patching Hud.Player, because the combat, boot and VFX tests go through the same helper, and keeping one shared setup means one place decides what "the player in the world" means.

With a humanoid rig, the head bone is the right reference. I'll add a small Head helper that asks the Animator for HumanBodyBones.Head. The camera test then pins that the head stands 1.6 above the player's root after 30 frames. It also pins that the camera sits at the head position plus the head-relative offset (0, 0.1, 0.15), within a millimetre, and that the camera yaw matches the player's yaw. Its culling mask should be exactly the Default, TransparentFX, Water, Island, Building and Enemy layers. Comparing the offset through the head's own TransformDirection keeps the assertion true however the head is posed.

For the look tests, measuring from the head changes what I can assert. With the player at (0,0,-10) and the chest at (10,0,-10), the look target should lie 10 m from the head along the direction to the chest, within 0.1. After the swipe, the horizontal angle of target minus head should be 90−54 degrees. For pitch, I'll read the result from the camera itself, since the view turns with the head. Mathf.DeltaAngle keeps a downward pitch from wrapping to 350-odd degrees. The starting positions move to z = -10 in the look test, probably to give the player clear ground on the island.

The joystick test gains vertical checks. Spawned at the origin, the player stands at y 0.1 on the raft's foundation, and after the walk to roughly (-1.25, 2.25) it should be down at y 0 on the ground. That covers root motion and ground contact together, which the empty scene could never show.

The tests only pass if the real rig does these things, so the other pieces need to change with them. The camera has to follow the head rather than the root, with the new culling mask. Tools have to parent to the right-hand bone, and the boot test has to allow for the player settling onto the ground at the spawn. The tolerances should stay tight enough to catch a root-anchored camera but loose enough for animation jitter.